A project's steering committee and team lists show the wrong people. FillProjectTeamMemberDataTable decides who belongs on the steering committee by looking at each entry's own record ID, not at the member's role. Members with role 1 should appear on the committee list. Everyone else on the project should appear on the team list.

FillProjectTeamMemberDataTable walks ProjectTeamMemberList and keeps entries whose ProjectID matches. With StearingCommittee true it keeps the entry whose ID equals 1; with false it keeps every entry whose ID is not 1. ID is the row's own key, so at most one record in the whole table can ever count as a steering committee member. That record only shows on the project it belongs to. Anyone actually assigned the committee role lands on the ordinary team list. The field that carries the role is MemberRoleID, so both branches should compare it with 1. The doc comment should also say "role" rather than "ID".

The title lookup on the member's contact and the ProjectID filter stay as they are. Entries with a role other than 1, including an unset one, still fall into the team list. A test should pin three things. Several members with role 1 on one project all appear in the committee table. None of them appear in the team table. Members of other projects appear in neither.